The Operand conversion methods ToInt322 and ToInt642 have odd, doubled-up names that sit badly beside ToUInt32 and ToDouble. They also read like typos to anyone calling them from the arithmetic accessors or from tests. I'd like the signed integer conversions to follow the same naming as the other conversions on Operand and as the framework's own ToInt32/ToInt64 convention, so callers can guess the name without looking it up. Every implementing value type, the subtract/multiply/divide code that reads operands, and the tests should all agree on the new names. Behaviour must not change.

The abstract Operand class declares ToInt322 and ToInt642. Int32Value, LongValue, FloatValue, DoubleValue and PointerBox each override them. Int32Value returns its value directly. LongValue and the floating types cast with unchecked. PointerBox casts its Address. In the Accessors subtract, multiply and divide paths, the branches that do plain integer arithmetic pull v1 and v2 out through these methods. That covers the int and long arms, including the pointer-kind arms that later pick a PointerBox by matching GetTypeCode against typeCode. The trailing "2" serves no purpose I can see, and it breaks the pattern set by ToUInt32 next to it. That is the whole problem.

I'm doing a straight rename to ToInt32 and ToInt64. I'm not adding forwarding aliases or keeping the old names as obsolete wrappers. Operand is abstract and its overrides are all in this codebase, so leaving two names for the same conversion would just add noise. The one thing to watch is that ToInt32 and ToInt64 match names on IConvertible. Operand declares its own GetTypeCode, but it probably doesn't implement IConvertible. I still need to check that, because if it did, the new members would have to line up with the interface signatures. There is no parameter, so they wouldn't clash with Convert-style overloads.

The bodies stay exactly as they are. That matters because the semantics are subtle. LongValue truncates to the low 32 bits. Float and double convert with unchecked casts. The Accessors code relies on isChecked to decide between checked and unchecked arithmetic, and the comments there about 65536 * 65536 and int.MinValue / -1 stay accurate. The rename has to reach every call site, including the pointer branches in subtraction where the result pointer is picked after the subtraction. The compiler will flag any call site I miss, since the abstract member disappears. I should also search the rest of the project, such as other Accessors partials for addition or comparison, for any remaining uses of the old names.

The tests in AccessorsTests call ToInt322 and ToInt642 to read results, so they need the same rename. No assertion values change. They still pin subtraction giving 5, multiplication giving 42, and -7 / 2 truncating to -3. They pin checked overflow throwing while unchecked wraps to -1 and 0, the mixed long difference of 2L, and unsigned division of -1 by 2 giving int.MaxValue. Those assertions staying green is the evidence that this is a pure rename.